DatasetParameterContainer does not build. Several partial-class files each declare the same public data-object fields, such as STD_LockingState_1 and Tag. Each field must exist exactly once. The string-based dependency and refresh attributes must still resolve to it by name, so the device model compiles and its lock dependencies keep working.

DatasetParameterContainer is split across many partial files. Several of them declare the same public fields: STD_LockingState_1 as an EDDBitEnumerated16DataObject, Tag as an EDDStringASCIIDataObject, and others like AIPA_TargetMode_1, SU_VolumeFlow_1 and LocalUserLevel. In C#, the parts of a partial class form one type, so each repeated field is a duplicate-member compile error. Renaming the copies apart is not an option. The dependency and refresh attributes point at these fields by their exact string names, and the doc comments warn that a rename silently detaches those links. So I keep the names and delete the surplus declarations in this file and the others, along with their doc comments.

Each name must still be declared exactly once somewhere in the type, with the same data-object type. I still need to check across all the partial files that one declaration of each name survives. A check should confirm three things: the project compiles, reflection finds a single STD_LockingState_1 field of type EDDBitEnumerated16DataObject, and every dependency string naming it still resolves.